The auto-enter session lookup compares the WELROVEX_AUTO_ENTER_SESSION value against a constant named ReplyInCommentLanguage. That constant is about choosing a reply language, not about sessions. Code that reads as if the two are tied is easy to break. The wildcard "auto" should read and behave as a plain, self-contained session keyword.

TryAutoEnterStudioSessionAsync treats four values as "pick the first non-template session": "1", "*", "latest", and ReplyInCommentLanguage. Any other value is taken as an explicit session id, and an unlisted one gets a placeholder HomeSessionCardVm inserted at the top of MySessions. The same pattern shows up twice, once to choose a card and once to decide whether to make the placeholder. The doc comment names the constant too. The constant probably holds "auto", but it belongs to the reply-language feature. If someone later changed it for language reasons, the session wildcard would change with it without anyone noticing. I'll write the literal "auto" in the comment and in both patterns, matching "1", "*" and "latest" next to it.

Other places reuse the same constant for unrelated "auto" meanings: text fit mode, font size code, the chroma key, and render mode. Those are being untangled alongside this. Before I touch anything, I'll check that ReplyInCommentLanguage really equals "auto", so the behaviour doesn't move. A test should pin three things: "auto" opens the first non-template session, "1", "*" and "latest" still do the same, and an unknown id still gets a placeholder card.